When a card is swiped on the pin pad, the swiped flag is set before the card fields are filled. Code polling that flag from another thread, such as Process, can see it and read empty or stale card, expiry, track or member data. The flag should only be visible once the card data is in place.

Right now PinPad_CardSwipe sets b_CardSwiped to True first. Then it logs and copies m_Card, m_Expdate, m_Track and m_Member from the PinPad getters. The existing comment only promises that the flag and fields are set before the CardSwipe event is raised, and that holds for event handlers. Process, though, probably polls b_CardSwiped on another thread while waiting for a swipe. It can wake between the flag and the field assignments and build a debit request from the previous card's values. The new Interac tests run sales, returns and voids back to back on fresh Charge objects, which makes this window likely to matter.

The fix is to move the flag assignment after the four field copies and before the RaiseEvent, so handlers still see everything set. I'll update the comment to say why the order matters. I'm leaving m_RFID after the flag. It is only updated on this path anyway, but I should check whether Process reads it after the swipe, in which case it belongs before the flag too. This is ordering only, with no memory barrier, so I should also check whether the field needs to be volatile or whether a lock is already used. A test should check that once Process sees a swipe, the card and track match the values set on the simulated pad.